Deer in the herd move at the wrong speed. Travel time for both the walk to a move position and the flee to a flee point comes from the herd object's position, not from where each deer actually is. Each deer should move at its stated speed along its own real path.

Right now each deer's iTween move time is the distance divided by speed. Both the walk loop (speed 2 toward movePos[i]) and the flee loop (speed 10 toward fleePoint[tag]) measure that distance from this.transform.position, which is the herd, not from the deer. A comment even admits the time is only an estimate. Any deer whose distance to its target differs from the herd's ends up too fast or too slow. On top of that, all deer in the herd get timings tied to one shared point instead of to their own distances. The fix is to measure from the deer's own transform position in both places. I'll drop the "estimate" caveat, but the example about 20 units giving 10 seconds still holds.

The tests have to follow the new timing. The walk test's comment should describe the distance from the deer's first path point (28.28 units at 2 a second), not from the herd at the origin. The flee test is the bigger change: it assumed 72.1 units from the herd, and the real distance from movePos[0] to the flee point is about 44.7 units. That makes the wait 2.24 seconds rather than 3.6. The tests should check the midpoint and end positions at those times.